Across the forms, accent colors are typed in place as raw RGB values instead of coming from the shared theme palette. In this product-import dialog, the window's teal accent and the red "delete all" button are examples, and the same values are repeated in other screens. As a result, changing the theme means finding and editing every copy, and screens drift apart when one is missed. Every form, this one included, should take its colors from the palette, so a single edit restyles the whole application consistently.

The import dialog's constructor passes `Color.FromArgb(13,148,136)` as the accent color to `Kur`. The `btnTumunuSil` button sets its `BackColor` to `Color.FromArgb(220, 38, 38)`. The same constructor already uses `Form1.RenkYesil` for one of the labels, so the palette on `Form1` clearly exists and is meant to be used. These two literals are simply spots that were missed. Other screens repeat the same values: the teal in the user-selection cards and the red in the numeric keypad's "clear" foreground. Each copy is another place to edit whenever the palette changes.

My plan is to replace the teal with `Form1.RenkTeal` and the red with `Form1.RenkKirmizi`. I'll make the same kind of swap elsewhere for the light slate background (`RenkArkaPlan`), green, and orange. I'm not adding a new theme mechanism, because the static `Form1.Renk*` members are already the pattern these forms follow. I only replace a literal when the palette member has exactly the same RGB value, so nothing looks different. I still need to confirm that `RenkTeal` and `RenkKirmizi` exist with those values, and add them if they don't.

Literals with no palette match stay as they are. That covers things like border grays and the lighter tints in the user cards; inventing near-miss mappings would quietly change how the screens look. Behavior is unaffected: the confirmation-and-reset logic of the delete button and the dialog's 640×560 size stay the same. A test, or a quick visual check, should pin down that `btnTumunuSil.BackColor` and the accent passed to `Kur` equal the palette colors, and that the rendered colors are identical to before.